The professional tax this salary form computes is wrong in three places. Women in Maharashtra are charged 175 when their gross is above 7500 up to 10000; they should pay nothing below 10000. In the branch just before Sikkim (probably Odisha), gross of 25001 or more is charged 300 every month instead of 200, with 300 only in February. In another state branch, gross of 15001 or more is charged 2496 a month instead of 208. Employees are over-deducted, so salary sheets are wrong.

In the Maharashtra female block, gross above 7500 up to 10000 sets ptax to 175, and above 10000 sets 200. The existing comment says the later February and non-February checks then override it to 300 or 200 at 10000 or more. Women under 10000 therefore pick up a slab that belongs to men. I'll make the first condition cover every gross up to 10000 and set it to 0. Setting it explicitly to 0 also keeps a value from an earlier path from lingering. At exactly 10000 the later checks still produce 200 or 300, which matches "from 10000". The comment needs rewording to say this.

The over-25000 branch tests comboBoxMonth.SelectedText, which is the highlighted part of the edit box, not the chosen month. Both branches set 300 anyway, so the month never mattered. I'll compare against comboBoxMonth.Text like the other month checks do, and make the non-February branch 200. Fixing only the text test would still leave 300 everywhere. In the other branch, 2496 is exactly 208 times 12, so it looks like the yearly amount was used as a monthly one. The right fix is the monthly 208.

The same Maharashtra and month logic appears in other salary forms, and those must get the identical correction so the sheets agree. Tests should cover:
- Maharashtra women at gross 7500, 8000, 10000 and 10001, in February and in another month.
- The over-25000 branch with the month combo set to February and to another month, without any text selected.
- A gross of 15001 in the 208 branch.